The stored-procedure support in the MSSQL provider has no tests for two cases. One is an output string parameter whose Size is zero. The other is building the call text when a return-value parameter is present. We want calls to come out in ODBC escape form with the return-value placeholder first, as " { ? = CALL P(?,?)}". A list holding two return-value parameters should be refused with a RenverelException. A zero-size output parameter should fail on execute with the same exception, not return garbage silently.

The existing procedure test in MSSQLTests runs a command with an output parameter and checks that twice gets 42 and text gets "got 21". It never tries a bad parameter shape, so I don't know what happens today when text.Size is 0. I am going to pin that down. I reuse the same command, set text.Size to 0, and assert that ExecuteNonQuery throws RenverelException. Reusing the command that just succeeded isolates the size as the only thing that changed.

The second gap is GetStoredProcedureSQL on the command from MSSConnection.GetSQLCommand. I want a direct test below the RenverelCommand layer. It builds an ArrayList of RenverelSPParam: a ReturnValue "r", an Input "a" and an Output "b". It asserts a return code of 0 and the exact string " { ? = CALL P(?,?)}", leading space included. So the return value takes the "? =" slot and only the other two become placeholders inside the parentheses. Then it appends a second ReturnValue "r2" and asserts that a fresh call throws RenverelException. I pass a new StringBuilder("P") so the first result cannot leak into the second check. The test ends with Release, Disconnect and FreeConnect so no handles are left open.

The same two checks go into the MSAccess, Db2 and Oracle test classes, each with its own expected syntax. Oracle reports the duplicate return value by returning -1, so its assertion differs from the throw expected here. MSSQL needs System.Collections for ArrayList and System.Text for StringBuilder. Whether the provider code itself needs changing for these checks to pass is still something I need to confirm.